The SQLite insert methods build their SQL from a column-list string and a VALUES string, but the variables have inconsistent, uninformative names: `sql2` in most places and `run` in the attachment insert. This makes the repository code harder to read and compare. The naming should be consistent and descriptive everywhere, with no change in behavior.

Each insert method in the SQLite data layer follows the same pattern. It declares an INSERT INTO string with the column list, declares a second string with the matching VALUES placeholders, concatenates the two into `sql`, and passes that to a `SQLiteCommand`. Here, for the Item insert, the second string is called `sql2`. That name says nothing about what it holds. The invoice attachment insert uses a different split: `run` for the statement and `values` for the placeholders. So the same idea is spelled two ways across files.

I'll settle on `sql` for the full statement and `values` for the placeholder part, because `values` already exists in the attachment code and describes its content. In the Item insert that means renaming `sql2` to `values` and keeping the concatenation into `sql`. The same rename applies to the InvoicePoreskeKategorije, Product, MigrationHistory and Partners inserts. In the attachment insert, `run` becomes `sql`, including where it is handed to the command.

The string contents and parameter names stay identical, so the generated SQL doesn't change. Existing insert tests should keep passing. It's worth one round-trip test per table to confirm the statement still executes.